The sales invoice printout has three problems. First, the logo image sometimes fails to draw or throws an error. Second, items whose IGST percentage is stored as "5" rather than "5.0" are left out of the IGST 5% total. Third, after an error during printing, the next print attempt starts from a stale row position. The invoice totals and logo should come out right every time.

The logo is built with Image.FromStream over a MemoryStream that a using block disposes right away. GDI+ needs that stream to stay open for the whole life of the image, so drawing logoimg later can fail. I would rather not keep the stream alive, so I decode into a temporary image, copy it into a new Bitmap that owns its pixels, and dispose the temporary. I also carry over HorizontalResolution and VerticalResolution, because a Bitmap copy otherwise falls back to the screen DPI, and that would change the drawn size.

The IGST loop matches the 5% slab only on the exact string "5.0", while the other slabs are whole numbers like "0". So a cell holding "5" matches no branch and its amount drops out of IGST5. I am keeping the string comparison style and accepting both "5" and "5.0". Parsing to a decimal would be more robust, but it changes more than I need here. The catch block shows the message but leaves m where it stopped. m is probably the row counter for paging, so I reset it to 0 there. A test should cover a grid with "5" and with "5.0", and a logo that is drawn after loading.